Several face tests repeat the same loop by hand. They step the scene a fixed number of frames, track the highest weight a blend shape reaches, and then assert on that peak. This happens for eye_close after an emote and after blinking is prohibited, and for brow_up in the expression test mode. The copies make the tests longer and harder to read, and they invite small drift between them. The checks should read as one line each, with behaviour and assertions unchanged.

The test class already has a small helper, Weight, that looks up a blend shape index on the face's shared mesh and returns its current weight. Three tests each declare a float at zero, loop a number of times calling Scene.Run("step"), keep the maximum of Weight for one shape, and then assert equality. Two of them watch eye_close over 300 frames and expect 0, meaning no blink ever happened. The third watches brow_up over 200 frames and expects 80, meaning the surprised face reached exactly its peak at least once. The logic is identical each time. Only the shape name, the frame count and the expected value differ.

I want a static helper beside Weight that takes the shape name and the number of frames, steps once per frame, and returns the largest weight it saw. The starting value of 0 has to stay, because the eye_close checks rely on the peak remaining 0 when nothing happens. A negative starting value would still work for those, but it would change nothing useful. I am keeping one step per call rather than a single "step N" call, because a bulk step would only expose the final frame and could miss a transient blink or brow raise. Each caller still sets up its own preconditions, such as ProhibitBlink or the timer fields set through DemoScene.Set, before sampling.

No other code has to change. The tests themselves pin down the behaviour. The eye_close assertions must still fail if any frame shows a nonzero weight, and the brow_up assertion must still see exactly 80 at some frame in the window.